The card reader HTTP driver puts an explicit upcast to RequestBase on the request message in every call to RequestResponseMessageHub.PublishRequestAsync. This happens in ReadCardData, FinalizeReadCardDataAsync and GetStatusAsync. The casts add clutter, make the calls harder to read, and differ from the tidier style being brought into the other HTTP drivers, such as the cash drawer driver. I want these redundant casts gone so the code reads cleanly and matches across drivers. Behaviour must not change: the same request names, node and logical name, timeouts and returned status.

Each of the three card reader operations builds a new CardReaderRequestMessage with a command name ("ReadCardData", "FinalizeReadCardData" or "GetStatus") plus NodeName and ServiceLogicalName. It wraps that message in a (RequestBase) cast and passes it to PublishRequestAsync<CardReaderStatusChangedMessage>. Next to it goes a PublishRequestOptions whose acknowledgment and response timeouts come from Config in seconds. The cast does nothing useful. Since the request message is probably derived from RequestBase, the compiler already applies that conversion implicitly. It is noise, and the cash drawer driver is getting the same cleanup for its own PublishRequestAsync calls and its redundant object and Exception casts on logger arguments.

The smallest correct fix is to drop the cast and pass the new message directly. One option would be to pull the message into a local variable first, as the cash drawer driver does. I don't want that here, because it reshapes three methods for no gain. The aim is only to remove redundancy. I'm also keeping the (double) casts on the Config values inside TimeSpan.FromSeconds. The cash drawer GetStatusAsync keeps those same casts, and I haven't checked whether they are redundant. Removing them isn't part of this task.

The one thing to verify is overload resolution. If PublishRequestAsync had several overloads, such as one taking a more specific request type, then removing the upcast could make the compiler pick a different method. That would quietly change behaviour. I need to check the hub interface's overloads before relying on this. If only the RequestBase-accepting signature exists, the change has no behavioural effect. The generic type argument stays explicit, so the response type is still fixed as CardReaderStatusChangedMessage. The comment above the ReadCardData call about timeouts and exceptions stays accurate.

A test should pin down that each method still publishes a CardReaderRequestMessage with the expected command string, node name and logical name. It should also check that the options carry the configured timeouts converted from seconds, and that the returned status is the one on the reply message. A fake hub that records the request and options it receives would cover all three methods. Beyond that, a clean build is the main check, since this is a compile-time-only cleanup.